The ghost-silhouette reveal test is unreliable. The local player is pushed in one direction for the whole run, so by the time the teammate sees the ghost, the player has probably stopped against something. The later movement check then counts too few distinct positions and fails. The test should keep the player moving, so it checks that ghost position syncs are spread out rather than depending on where the player ends up.

Right now the test sets the Move action to (1, 0) once and steps 50 frames at a time, for up to 110 iterations. It stops when the silhouette object is found active and the peer has received a GhostStateSync for target 0. Only after that does it step another 50 frames and count distinct X positions in the new syncs, expecting 4 to 6. After that much rightward travel the player is probably blocked, so the X value stops changing and the count drops. The loop also resets the silhouette to null whenever it is inactive, which ties the exit condition to the object's state at that exact moment.

I'll reverse the horizontal input every 10 iterations for as long as no sync has been seen, so the player wanders back and forth instead of pinning against an edge. The move count is taken inside the loop: I check for revealed at the start of an iteration, note the message count, and after that iteration's 50 frames count distinct X values. So the window is the first 50 frames after the reveal, while the input is still active, not a later window after the loop. Once revealed, the direction stops flipping, so that window has steady movement. The silhouette is latched the first time it is seen active, and the loop ends when both are set. The position-equality and 4–6 range assertions stay as they are.